In the product detail control, the related articles entered in the band under a product line do not reliably stay with that line. When a second line gets its own article, or when the user clicks between lines and the new-line row, the band should show only the selected line's articles. Each line's articles should be kept with that line, a code that does not exist should be refused without leaving a stray row, and the new-line row should show nothing. The tests should drive the band like a user does, so this behaviour stays fixed.

Today the test helper Detalle takes the connection and a list of entries and drives only the product grid. For each entry it clicks the new-line row, or the code column's header when the entry is null, which sorts. It then types each code split by | and presses Return. Finally it gives back the lines the grid keeps. Nothing in it touches the related-articles band, so the tests cannot see whether an article typed under line 1 is still attached to line 1 after line 2 gets its own article.

The test I want adds two products as lines. Each gets one article in the band. The first article comes after a code that does not exist, so the refusal path in the band is exercised too. After that the test clicks row 1, row 2 and row 3, which is the new-line row. It should check three things. Each line's child rows through the relation FK_detalleArticulos_articulosRelacionados hold exactly its own article and that article's description. The articulosRelacionados table holds exactly two rows, with no orphan from the rejected code and no leftover empty row. On each click the band shows the right rows: the line's article plus the band's add row, and nothing for the new-line row.

To drive the band, the helper needs a handle on it. I take it as the DataGridView inside control.Controls[0] that is not the product grid. That is probably how the band is laid out, but I still need to check the control to be sure it is the only other grid there. I extend the entry language rather than write a second helper. An entry starting with + does the same click-then-type sequence on the band's new-line row, after trimming the +. An entry "=N" clicks the product grid's row N, counted from 1, and then records what the band shows. That keeps the whole user sequence in one ordered list of steps, which matters because the steps run in order against a live form.

To record what the band shows, I pass in a list, pVistos, instead of changing the return type. The existing tests keep their return of DataRow[] and just pass null, since they never use "=". Each record is the visible rows' code values joined by commas. I filter on Visible because the band probably hides other lines' articles rather than rebuilding its rows, and hidden rows must not count. The add row has an empty formatted code, so I write it as "-". That makes "a1,-" readable and tells it apart from the new-line row's empty string.

A few edge cases. A null entry still means a header click, and the + and = checks must guard against null before calling StartsWith. Row numbers are 1-based in the entry and 0-based for Bd.Clic. The rejected code in the band must leave the cursor on the add row, so that the next code typed lands in the same place. The assertion on the row count is what catches a rejected code that leaves a half-made row behind.

The real fix lives in cControlDetalleProductos: it has to bind each article to its line and filter the band when the current line changes. I still need to look at how it does that now. The test should pin down the per-line child rows, the total row count, and what the band shows on each click, including the empty band for the new-line row.